The period calculations in our general-ledger helper module call DateDiff with the month interval and pass the first-day-of-week and first-week-of-year arguments as bare 1s. Nobody reading them can tell what those numbers mean without looking them up, and plain integers in enum-typed parameters only compile because of loose implicit conversion. I want every one of these calls to name its week settings explicitly. The period numbers the module produces for balance, income and prior-year queries must stay exactly the same, because reports depend on them.

Across this module, nStartMonth and nLastMonth are worked out the same way everywhere. The code takes Math.Abs of DateDiff(DateInterval.Month, start, date, 1, 1), and most call sites add 1. The start is either dEndOfPrevYear, g_dActCalStart, g_dPrevCalStart (sometimes shifted back a year), or a computed dFromDate. The last two arguments are literal integers going into parameters typed as FirstDayOfWeek and FirstWeekOfYear. That works only because the compiler quietly converts Integer to an enum. Under stricter option settings that conversion would probably be rejected, and in any case a reader sees "1, 1" and has to guess what it means.

The values themselves are not the problem. FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1 both have the underlying value 1, so naming them passes exactly what the calls pass today. For DateInterval.Month, DateDiff counts calendar month boundaries, and the two week arguments only matter for the weekday and week-of-year intervals. So the computed periods cannot move. That is the property I need, since these numbers feed SQL period columns and the cut-off dates built with DateAdd afterwards.

I considered dropping the two trailing arguments altogether, because their defaults are Sunday and Jan1 anyway. I prefer spelling them out. It keeps every call the same shape, it makes clear that nobody is relying on an unstated default, and it is an easy pattern to search for when the same idiom turns up elsewhere. I am not touching anything else on these lines. Math.Abs stays, the +1 stays where it is and stays absent where it is absent, and the argument order stays, including the reversed calls near the prior-year blocks where dtWhatFromDate or dWhatToDate comes first. Changing any of that would be a behaviour change hidden inside a readability change.

A few cases are worth keeping in mind even though they don't change. At the sites that compute nLastMonth from g_dPrevCalStart to dWhatFromDate, and from dFromDate to dWhatFromDate, there is no +1, so those yield a count rather than a period index. In the branch that compares g_dPrevCalStart.Year with dtWhatToDate.Year, nStartMonth stays 0 when the to-date's year is later, as the comment there says. Dates before the start still come out positive because of Math.Abs. All of this is unaffected by naming the enum members, and I am deliberately not reworking any of it here.

Other files probably use the same DateDiff(..., 1, 1) idiom or similar integer-for-enum shortcuts. Those still need a look so the style ends up consistent. Elsewhere in the project, in a cost-centre form, a bare ReadProfileString call is being qualified as profile.ReadProfileString. That is the same kind of making-explicit, but it has nothing to do with this module's logic.

A test should pin the period numbers the comments already spell out. Start 01.01.2021 with to-date 31.12.2021 gives 12. Fiscal start 01.07.2023 with 31.03.2024 gives 9. Start 01.01.2023 with 30.04.2023 gives 4, and a from-date of 01.03.2023 with the reversed argument order gives 3. It should also check one of the no-+1 nLastMonth sites and a to-date earlier than g_dPrevCalStart, to confirm that Math.Abs keeps the result positive. Each result should match what the code returned with the literal arguments.